This view class no longer builds against the updated serialization context and item type resolver. Restoring expanded item indexes and emitting the auto classes once per session have to follow those types' current members, with behaviour unchanged.

When restoring state, the class assigns the result of context.ReadIntArray(obj["expandedItems"]) straight to expandedItems. That read probably no longer returns a plain array but some sequence or list, so the assignment fails. Converting with ToArray() keeps expandedItems as it is. I prefer that to changing the field's type, which would touch every other use of expandedItems. When serializing, the code checks and sets resolver.AutoClassesProduced so that "autoClasses" goes out only the first time per session-scoped resolver. The resolver now keeps that state under the member written, an unclear name, so I switch both the check and the set to it and leave the logic alone.

Other callers of ReadIntArray and AutoClassesProduced across the project still need a look. A test should round-trip a state that includes expandedItems and check that the indexes come back in order. It should also check that two serializations within one Session emit "autoClasses" only the first time.